The document-lookup code for reconciliation and document generation has small inconsistencies that make it harder to follow. The DI Server branch of the reconcile search uses a helper whose name says "DIService" while the enum value and related code say "DIServer". A doc comment for DocFindQueryDocuments wrongly says the method returns a list. There is also a needless unpack-and-rewrap of the result. The cleanup should leave behavior unchanged.

When the interface is AppSapInterface.DIServer, the reconcile dispatcher calls DocumentsForReconcileFindDIService. That name does not match the enum or the "DIServer" wording used elsewhere. I'll rename it to DocumentsForReconcileFindDIServer and update its one caller in the switch. It is private static, so any other callers are in this class, but I'll still search for the old name.

At the end of that helper, fr is either a succeeded FunctionResult holding an empty List<ReconcileDocument> or the result of DocFindQueryReconcileDocuments. After that, the code returns early on failure, casts returnObject back to List<ReconcileDocument>, and calls SetSucceed with the same list. That just rebuilds the result it already has. If the query helper ever returned a different type, the cast would yield null and SetSucceed would store null, which is probably not intended either. Returning fr directly keeps the same success and failure behavior as long as the query helper returns that list type, which I should confirm.

The DocFindQueryDocuments comment says it returns a list of DocGenRunDoc. In fact it adds the documents to the docList passed by ref and returns a bare success, so I'll correct that comment. A test should check that a DIServer reconcile search with no table selected still succeeds with an empty list, and that the returned list for a real query is the same as before.